Each test class resets the game's static state by itself, and each does it differently. Sound, tutorial count, ad counts, intro flags and the selected world can carry over from one test to the next. Every test should start as a fresh launch of the app, so results don't depend on test order.

Right now the HudTests constructor turns SoundManager.SOUNDS_ARE_ON on, sets Scorekeeping.startWithIntro off, sets Scorekeeping.tutorialCount to zero and zeroes the AdsCanvas session counters. It zeroes them with reflection on the private statics adsShown and tiredShown. Other classes each handle their own slice: BootTests resets paused and the IAP listener flag, OldMenuTests resets firstRun, introShown and selectedWorld, and MenuTests resets music, lines and language. Whatever a class forgets leaks from tests that ran before it. I'm moving all of this into the GameTest constructor as one reset of the whole process, together with a small reflection helper for private statics.

HudTests then only needs the difference it cares about, which is no intro. It must set startWithIntro after the base constructor runs, because the base now sets it to true. The AdCounts helper stays so that tests can set non-zero counts, but it should use the shared setter. It no longer needs System.Reflection. A test should show that a HUD run behaves the same whatever test class ran before it.